When the system parameter IsBalance is set to "1", batch billing on this fee screen collects every unbilled income and payout fee, including fees that belong to other branches. The other batch paths only let an operator bill their own branch's fees unless they hold the cross-branch right. Balance mode should follow the same branch rule, so that operators cannot bill fees from branches they are not allowed to handle.

Today InvoiceNewBatchBalance loops over UGFeeIncome and UGFeePayout. It skips only rows that already carry an AccountID and adds each remaining row to the ID table, which then goes to AccountBatchNewBalance in one call. Its summary comment and the comment next to the IsBalance check both describe this as having no branch filter. The other batch paths already skip a row when the operator lacks the screen's cross-branch right and the row's BranchID differs from Helper.branchID. So the gap is specific to balance mode, and it probably dates from when that mode was added.

I'll add the same rule to both loops in this file. It goes right after the AccountID skip and before the row is added. The check tests Helper.IsAuthorizedByID("MA89NC12") and compares GHelper.GetDBString of the BranchID cell against Helper.branchID. I'm using this screen's own right code, not a shared one, because the sibling screens check different codes, such as MA88NC12 and MA10NC12. I should confirm that MA89NC12 is the code the other batch paths in this file already use. Both stale comments need rewriting so they describe the filter. Other screens with the same balance method get the same fix.

On edge cases: a row with an empty BranchID is skipped for an operator without the right, unless Helper.branchID is also empty. That matches the existing paths. If every row is filtered out, the ID table goes out empty, so I need to check how AccountBatchNewBalance handles that. A test should cover three cases. An operator without the right gets only own-branch unbilled rows from both grids. An operator with the right gets all unbilled rows. Rows that are already billed are never included.